The adapter test session builds the WhyHidden setup by hand. It copies the sample model itself, opens it, and assembles the full list of hidden-reason providers with its own Serilog logger. The WhyHidden tests already have a helper that does the same work. Two copies of the provider list will drift apart as providers are added. The adapter tests should open the sample model and get the diagnoser the same way the WhyHidden tests do, so both always exercise the same add-in setup.

Right now the AdapterSession constructor copies whyhidden-sample.json from the base directory into its temp Folder and calls Session.OpenModel on the copy. It then creates a bare Serilog logger and builds a VisibilityDiagnoser over a HiddenReasonAnalyzer. That analyzer gets a long inline array of providers, from ViewSpecificReasonProvider through ViewTemplateReasonProvider, with the logger also passed to AnnotationCropReason. The WhyHidden test project has an internal static AddIn helper. Its Open method writes a model (a JSON string or a file name from the base directory) into a folder and opens it. The diagnoser setup probably belongs next to it as AddIn.Diagnoser(). I need to check that the helper builds the same provider list, so that the adapter tests lose no coverage.

I will call AddIn.Open(Session, "whyhidden-sample.json", Folder) and AddIn.Diagnoser(), and drop the Serilog import in favour of Lormetra.WhyHidden.Tests. AddIn is internal, so the adapter test assembly can only reach it if that assembly links or compiles the helper file, or gets InternalsVisibleTo; the project file still needs a look. Open writes the model to a path of its own choosing inside Folder. The old code wrote model.json, so nothing should depend on that name. HostSession is still created with a silent Output, and the host options and tools stay as they are. The existing adapter tests covering DiagnoseVisibilityTool and ApplyFixTool should keep passing, which shows the shared diagnoser matches the old inline one.